The main clock form's code is hard to read. Each event-bearing property setter (the clock timer, the forward and back timers, and the time zones, callsign regions, help and exit menu items) spells out a temporary handler variable and a throwaway boolean before every null check. The constructor and Dispose use the same roundabout style. The second form's button setters have the same problem. I want both forms to read like ordinary hand-written C#, so the wiring is easy to follow and review. Behaviour must not change: handlers should attach, detach and fire exactly as they do now.

In Form1 each setter for an event-bearing member (`Clock`, `GoForward`, `GoBack`, and the `TimeZonesToolStripMenuItem`, `CallsignRegionsToolStripMenuItem`, `HelpToolStripMenuItem` and `ExitToolStripMenuItem` members) follows one pattern. It builds an `EventHandler` named `value2` from the handler method. It stores the null test of the backing field in a local `flag` and branches on it. It then unhooks `value2` from the old instance, assigns the field, recomputes `flag`, and hooks `value2` onto the new instance. The constructor copies `Form1.__ENCList` into a local `obj` only to lock on it, and `Dispose` routes `disposing && this.components != null` through another `flag`. None of these temporaries adds meaning. They only bury the intent. I'm not sure why the names `__ENCList` and `value2` look the way they do, so I'll leave the names of members alone and only change the bodies.

My plan is to inline every temporary. Each `if` tests the condition directly, and the event is hooked and unhooked with method-group syntax such as `this._Clock.Tick -= this.Timer1_Tick`. The lock takes `Form1.__ENCList` directly, and `Dispose` tests its condition inline. I could instead keep a single cached delegate per setter, since the code already hints at that. But it buys nothing, and the method-group form is what a reader expects to see.

The main question is whether detaching still works once the old and new subscriptions no longer share one delegate instance. It does. Each method-group conversion creates a fresh delegate, but delegate removal compares the target and the method, not the reference. So removing `this.Timer1_Tick` from the old timer removes the subscription that an earlier setter call added. The same holds for every Click and Tick handler here. The order of operations stays the same: detach from the old instance, assign, then attach to the new one if it isn't null. A null old value or a null new value still skips the matching step.

The lock is equivalent too. The lock statement evaluates its expression once and holds that object, just as the local `obj` did. The later `Add` reads the field again, as it does now. That only matters if `__ENCList` can be reassigned. It is probably static readonly, but I'll confirm that. In `Dispose`, `&&` still short-circuits, so `components` is only touched when `disposing` is true, and the rest of the try block stays as it is.

The second form's `Button1` and `Button2` setters have the identical shape, so I'll clean them the same way for consistency. Once `EventHandler` is no longer named there, its `using System;` may become unused. I need to check that nothing else in that file depends on the `System` namespace before I drop it, or the build breaks. I should also check the rest of Form1 for any other setter with the same pattern.

For tests, I want to pin down the event wiring. After assigning a timer or menu item, raising Tick or Click calls the matching handler exactly once. Assigning a replacement detaches the handler from the old instance, so raising the event there does nothing. Assigning the same instance twice must not double-fire the handler. Assigning null must not throw. For the constructor, I'd check that constructing a Form1 still adds one entry to `__ENCList`. For `Dispose`, I'd check that components are disposed only when `disposing` is true.